PDF output needs a regression test showing that string values survive intact. A literal string holding backslashes, such as a Windows path, must appear with each backslash escaped. A Unicode dictionary value holding parentheses must be written as a hex string with a byte-order mark, so readers see the original text.

Only one test file changes, so this pins down behaviour the writer already has rather than fixing it. WritePdfString takes a literal value. I expect it to double each backslash, so "C:\Scans\" comes out as "(C:\\Scans\\)". If it didn't, the trailing backslash would escape the closing parenthesis and break the object. WritePdfDictU handles the Author value "Łódź (north)", which mixes non-Latin-1 characters and parentheses. I expect it to emit a hex string: FEFF followed by each UTF-16 code unit as four lowercase hex digits. In hex form the parentheses need no escaping. I still need to check in the writer that the hex case really is lowercase and that the BOM is included.

The test follows the existing pattern in this class. It sets up PdfDocument with InWebServer and a ClsPdfOut, opens one object, writes both values, closes the object, and reads the result back through PdcGetData. Building the expected hex with Select and ToString("x4") keeps the assertion readable. It also ties the check to the exact code units instead of a hand-typed string that is easy to get wrong.